Android devices come back from OS detection with strings that contain "Linux", so they currently get categorized as Linux machines. We want Android targets to stop landing in the Linux bucket so device categories reflect what the hosts actually are, consistent with how the monitoring classifier should treat them.

Right now the OS family getter lowercases OsType and checks, in order, for Windows/Vista, then Linux/Unix/Solaris, then Mac, Printer and Router. Android fingerprints typically include "linux" in the string, so they match the Linux branch and get reported as "Linux". The cleanest fix is to keep the existing order and exclude strings containing "android" only from the "linux" test, leaving the "unix" and "solaris" conditions untouched. The monitoring service classifier has the same problem with its "Computer/Linux" rule and needs the same exclusion, so both places agree.

With this, an Android string falls through the later checks; it probably ends up in whatever default the getter returns, which I should confirm. A string containing both "android" and "unix" would still map to Linux. Tests should cover a plain Linux string, an Android-with-Linux string not returning "Linux", and case-insensitive matching.